The code that registers the launcher's URL scheme builds the command string in a throwaway local variable and then a blank line. It is noise in a small block. Inline it so the registration reads more directly. The registry value written must stay exactly the same.

The block creates the shell, open and command subkeys under LauncherSchemaHandler. It formats a quoted path to MyHarmonyLauncher.exe using AppDomain.CurrentDomain.BaseDirectory, followed by a quoted "%1". It stores that in a local `s`, which is used only once, in command.SetValue with the default ("") value name. I plan to pass the string.Format result straight into SetValue and drop the local and the blank line after it. The format string and its argument stay character for character the same, so the stored command is unchanged. That includes the quoting that handles spaces in the install path and the "%1" placeholder for the invoked URL.

Nothing else has to change. The Close calls on command, open and shell stay in the same order. A test, if one exists, should check that the default value under shell\open\command still equals the quoted executable path followed by the quoted "%1".